In the program properties dialog, clicking OK treats the alias list and profile file paths as changed whenever they are non-empty, even if the user never touched them, so the files get reloaded needlessly. Also, disabling the alias list still leaves the old alias archive attached to the program, unlike disabling the profile. OK should reload only paths the user actually changed, and a disabled alias list should leave no archive behind.

In Window_Loaded, m_strOriginalAliasListFile and m_strOriginalProfileFile are captured before the text boxes are filled from m_Program. So they hold whatever text the XAML gave the boxes, not the program's file names. On OK, any non-empty path then compares as different and counts as changed. The fix is to read the originals after the boxes hold the file names, or after they are cleared to string.Empty when there is none. I don't want the originals taken straight from m_Program instead. Comparing box text to box text, captured the same way, keeps the comparison consistent with what the user sees, including the empty-string case.

The second issue is in the OK handler. It writes m_AliasListArchive to m_Program.AliasListArchive regardless of the checkbox. A disabled alias list therefore keeps its earlier archive, and only the enabled flag turns off. The comment there says so, and that comment has to go. I'll store null when chkEnableAliasList is unchecked, which should match how a disabled profile is treated. Code that reads AliasListArchive probably needs a look for null handling.

Tests should cover two cases. Opening and OK-ing with unchanged paths should trigger no reload. Disabling the alias list should leave AliasListArchive null.